The form's designer code declares the first cell-style local for the grid as plain `dataGridViewCellStyle`, while every other style local follows the numbered pattern `dataGridViewCellStyle2`, `dataGridViewCellStyle3`, `dataGridViewCellStyle4` and so on. The inconsistency makes the InitializeComponent method harder to read. It may also trip up the Windows Forms designer, which expects its own naming scheme when it regenerates code. The first style, the alternating-row style for dataGridView1, should follow the same numbered convention. Grid appearance and behavior must not change.

In InitializeComponent, the first DataGridViewCellStyle is created under the bare name `dataGridViewCellStyle`. It then gets a Wheat back color, a black fore color, a selection back color of FromArgb(207, 221, 238) and a black selection fore color. Finally it is assigned to dataGridView1.AlternatingRowsDefaultCellStyle. The next locals declared right after it are numbered, starting at 2. So the unnumbered one is the odd one out, and designer regeneration could probably produce a clashing `dataGridViewCellStyle1` or otherwise stumble.

The fix is a pure rename to `dataGridViewCellStyle1`, applied at the declaration and at every use. Renumbering all the styles from zero, or giving them descriptive names, would also be consistent. But that would touch far more lines and fight the designer's own conventions, so the minimal rename is the better choice. The property values and the assignment target stay exactly the same. I still need to search the rest of the method for any later use of the old name. A leftover reference would fail to compile, and a stray duplicate declaration would be ambiguous. I also need to confirm that no existing local is already called `dataGridViewCellStyle1`.

Since nothing observable changes, no behavioral test is really needed. A clean build is the main check. Beyond that, a quick test or manual look should confirm that dataGridView1's AlternatingRowsDefaultCellStyle still has the Wheat back color and the same selection colors. Opening the form in the designer without errors would confirm the naming is now acceptable to it.